Two things go wrong in season simulation. First, a league whose only non-zero weights are games played, RBIs and stolen bases gets every game scored 0–0, because those three statistics never count toward a team's score. Second, the normal-distribution draws used for player performance are badly skewed. They take only a small set of distinct values, and the same uniform number drives both the radius and the angle, so the results cluster instead of spreading around the mean. Both need fixing so that every league weight matters and simulated outcomes look realistic. The simulation tests should pin down both.

In the simulation's score computation, teamScore adds up singles, doubles, triples, home runs, HBP, sacrifice flies, walks, at-bats, slugging, OBP, OPS, BA, salary, ERA and the others. bgpScore, rbisScore and sbsScore are computed but left out of the total. So when H_GAMES_PLAYED_WEIGHT, RBI_WEIGHT and STOLEN_BASES_WEIGHT are the only non-zero weights, both teams end up at the same total and every game is a 0–0 tie. The fix is to add those three terms to the sum. That brings them in line with the other weighted statistics rather than treating them as a special case.

getNormalRandom has its own problem. It draws u from normalRandom.Next(1, 100) divided by 100, which gives at most 99 values. It then uses that same u for both Math.Sqrt(-2 ln u) and Math.Cos(6.28 * u). That is not Box-Muller, and the output is a deterministic function of one coarse value. I could keep the one-variable shape and just raise the resolution, but the shared u would still bias the result. Instead I'll do proper Box-Muller. u becomes 1.0 - NextDouble(), which keeps it in (0, 1] so the log stays finite. A separate v from NextDouble() drives the angle, and 2π comes from Math.PI rather than the 6.28 approximation. The clamp at zero that follows stays as it is, so a draw still never lowers a score unless the weight is negative.

On the test side, I'm pulling the fill-and-filter of GAME_RESULTS into a small Played(lgID, season) helper, since the new test needs the same query as SimulateSeasonScoresEveryGameAndAdvances. The new test takes a drafted league and sets every column in LEAGUE_DETAILSDataTable.WeightColumnNames to 0 except the three weights in question, which get 1.0. It then opens simulateSeason, clicks runSimulation, and expects exactly the "Season Simulation Complete" message. After that it asserts that at least one played game has a combined score above zero. That assertion fails under the current summation, because every game comes out 0–0.

For the distribution, getNormalRandom is private, so the test reaches it by reflection with instance and non-public binding flags. It takes 2000 draws with mean 100 and standard deviation 10 and checks two properties. First, there should be more than 1000 distinct values, which the old 99-value source cannot produce. Second, some draw should fall below 85. About 7% of normal draws land there, so across 2000 draws a miss is effectively impossible. That makes the test reliable and not flaky, and these bounds stay well above zero, so the clamp never interferes.